Several helper types in the `std` namespace have names that are unclear or misleading: `JuContainer`, `JwContainer`, `jv`, and `AllocatorIdNode`, which is really the container handed to `AllocateIdContainer`. Give them descriptive names that match their role, so callers and tests read clearly.

Right now the `std` namespace declares `AllocatorIdNode`, `JuContainer`, `JwContainer` and `jv`. Their names say nothing about what they hold. `AllocatorIdNode` is just a holder for a `_Myproxy` pointer, and `AllocateIdContainer` takes it as its container argument, so calling it a node is misleading. `JuContainer` holds a `_Aux_cont*` proxy. `jv` only wraps a nested `_Node` type, and its odd lowercase form is unclear. I'll rename them to `IdContainer`, `AuxContainer`, `NodeContainer` and `ContainerNodeType`. That keeps the nested `_Node` and every field layout exactly as they are, so only the names change.

The rename has to reach every user. `AllocateIdContainer` needs its signature and pointer cast updated. The Ju-named allocate and free helpers should probably become `AllocateAuxContainer` and `FreeAuxContainer`. The node-freeing helper should become `FreeContainerNode`. The native tests need the same updates, and they should keep checking that the proxy round-trips back to the container. Other files may still refer to the old names, so I need to search for them. A compile plus the existing round-trip assertions should be enough to pin this down.